Code that uses these enums at a different version refers to members by names that are missing here, so it does not compile against them. Examples include ActivityStatus.Completed, ActivityType.ContactNote, BillableEntryStatus.Non_Billable, CustomFieldDefinitionObjectType.Account and Person, and the value types Text, TextArea, Dropdown and CheckBox. It also needs two states that do not exist at all: a percentage custom field type and a moved matter status. Every name callers use should resolve, and every existing member must keep its current numeric value.

Today these enums have only one name for each state. ActivityStatus has Complete, and Conditional is pinned at 4. BillableEntryStatus starts at Billable = 1 and counts up to Not_Billable. CustomFieldDefinitionValueType runs implicitly through TextBox, TextEditor, DropDownList, Checkbox and Contact. MatterStatus is Closed = 2, then Pending at 3, then Open = 4. Callers written against another version use different names for these same states, so they fail to compile. I could change each caller instead, but there are many callers and the other enums in this set are getting the same treatment. So I will add alias members that equal the existing ones, such as Completed = Complete, Non_Billable = Not_Billable and Person = Contact.

Values are the main risk because they are probably persisted. Aliases take explicit values, so no existing number moves. The two genuinely new states need care. Percent goes directly after Contact so it gets the next implicit value, and the aliases come after it. Moved follows Open = 4, so it becomes 5. Renaming members is not an option, because it would break code that uses the current names.

Duplicate values have side effects that I need to check. ToString and GetName on an aliased value may return either name. BillableEntryStatus will hold both Not_Billable and not_billable, which differ only by case, so I must check how any case-insensitive parsing or JSON name mapping behaves with that. Tests should pin the following: each alias equals its target, existing values are unchanged (Conditional stays 4, Open stays 4, Not_Billable stays 4), Moved is 5, and Percent comes right after Contact.